The GUI library's LMSPanel and LMSControlPanelContainer types are being renamed to RALVONOPanel and RALVONOControlPanelContainer. The quantify intensity charts page still uses the old names, so it needs to follow the rename to keep building, with no change in behaviour.

ModuleRepositoryQuantifyIntensityCharts derives from LMSControlPanelContainer. It builds its display, event monitor and chart areas as LMSPanel instances, and the event monitor panel is docked right and hidden at start. The rename is happening across the code base: other tab pages, config pages and modules are moving their base class and panel fields to the RALVONO names. Once the old names are gone, this file stops compiling, so I update the base class and the three panel field declarations and initialisers to match.

I keep the change to a plain rename. lmsCollapsibleSplitter1 stays an LMSCollapsibleSplitter, because the other files also leave the LMS-prefixed label, link label and LMSButton types alone. That suggests only some types are being renamed, and I shouldn't guess at the rest. Field names, docking and hide-at-start behaviour stay as they are. There is no new logic to test. The check is that the project builds and the page still lays out its panels and splitter as before, with the event monitor collapsing and expanding.